When bots think on background threads, the frame loop can start replaying a bot's queued orders while its thinking callback is still filling that queue. It can also start a second think for the same turn before the first thread has finished. Either can replay half a move or run two searches at once. The frame loop should replay a bot's orders only after its thread has fully finished, and it should never start another think while that thread is still alive.

Right now, when useThreadsForBots is on, Update creates a local Thread that calls bot.BeginThink with UponBotFinishedThinking as the callback, starts it, and drops the reference. The replay branch checks only that inProgressOrders.Count > 0 and that replayIntervalPref has passed since lastOrderTimestamp. The think branch checks only !bot.Thinking. On the worker thread, the callback sets flags and fills inProgressOrders. So the main thread can see a non-empty queue and start replaying before the callback has added the rest. bot.Thinking may also clear before the thread has returned, which lets a new think start beside the one still running. Locking the queue would not be enough on its own, because the real rule is "the whole batch or nothing."

I'm going to keep the thread in a botThread field and add a BotThreadRunning property that is true while it is non-null and IsAlive. Both the replay condition and the think condition will also require !BotThreadRunning. IsAlive turns false only after the lambda, callback included, has returned, so it marks the right moment. With threads off, botThread stays null and neither condition changes. A test should run a threaded bot turn through the frame loop and check that the orders replay only after the thread ends, and that only one think runs per turn.